Tracing through a provider that replicates its events to another provider can crash with a NullReferenceException. This happens when the replication target is cleared on one thread while another thread is partway through writing an event. The write path checks that the target is non-null and then reads it again several times, so a concurrent clear between those reads breaks the trace call. Tracing calls must never throw because of this race. An event should go either to both sessions or only to the primary one.

Right now each trace write sends the buffer to m_sessionHandle and then checks m_replicateTo against null. If the check passes, it reads m_replicateTo three more times: for m_mofField0, for m_mofField1 and for m_sessionHandle, and then calls NativeMethods.TraceEvent again. The same shape appears in three places: the plain write and the two overloads that fill MofField4 or MofField5 with the cdf metadata pointer. The field is probably set or cleared at runtime from another thread. If it becomes null after the check, one of the later dereferences throws. If it is swapped for a different provider, the two mof fields and the session handle could even come from different targets.

The smallest fix is to copy m_replicateTo into a local CdfProvider once, null-check the local, and use only the local afterwards. A reference read is atomic, so each write then sees one consistent target. Either the event is replicated to a single provider or it is not replicated. I prefer this to adding a lock. These are hot tracing paths, and the race only needs a consistent snapshot, not mutual exclusion with the setter. Making the field volatile is not needed for correctness here, because one read into a local is enough. A write that starts just before the target is cleared may still replicate one last event, and that is acceptable. I should also check whether any other methods in this class read m_replicateTo more than once in the same way, and apply the same change if they do.

A test would repeatedly set and clear the replication target on one thread while other threads call each of the three write overloads. It should assert that no exception escapes. If the native calls can be observed, it should also check that the MofField0, MofField1 and session handle used for each replicated event all belong to the same provider.